In the storage location file table viewer, the short alias `QT` hides which entity's query types are meant. In the neighbouring file type list, `QT` points to different query types. Readers should see at the call site which query type the viewer loads by, with its behaviour unchanged.

Today the file declares `QT` as an alias for `UIDataDocMgmt.DocMgmtEntityModel.StorageLocationFile.QueryTypes`. Its only use is the `TableViewer` constructor, which passes `QT.ByStorageLocationID`, 0 and the predicate `parentID => parentID > 0` to the base. The same alias name stands for `StorageLocation_FileType.QueryTypes` in the multi-select list, so `QT.ByStorageLocationID` reads the same in both files but means two things. I drop the alias and write `UIDataDocMgmt.DocMgmtEntityModel.StorageLocationFile.QueryTypes.ByStorageLocationID` in full. I do the same in the list, so the entity is named where it is used.

The shortened form only compiles if `UIDataDocMgmt` resolves from this namespace. The file probably already imports `Syretec.Client.Composition`, but I still need to check its usings. Other files in this sweep switch static imports to plain namespace imports, which fits this approach. The base arguments keep the same value, the same 0 and the same condition. A check should confirm that the viewer still loads the files of a storage location, and only when the parent ID is above 0.